The HTTP client setup in Belsavio.Http no longer compiles against the regenerated realtime API. The field realtime API type and the signature of its update call have changed. The client needs to build again and keep its retry behaviour for retryable network errors.

Right now the client constructs a FieldRealtimeApi from the network client. When the caller supplies an _onError callback, it subscribes to errors. For an HttpClientException with CanRetry set, it fires UpdateAsync(PositionIndex.Invalid, true, default(CancellationToken), null) and sets HandlingMethod to Suspend. Other errors go to onError. The generated API surface now exposes PropertyFieldRealtimeApi, and its UpdateAsync probably takes a request object and a cancellation token instead of positional arguments plus a trailing null. The mock files are adapting to the same regenerated types, though there by adding constructor arguments rather than wrapping them in a request object.

The smallest fix is to switch the type name and pass the same two values, PositionIndex.Invalid and true, wrapped in an UpdateRequest, along with the default token. That keeps the retry path identical. I should confirm that the UpdateRequest constructor takes its parameters in that order and that the dropped null argument had no meaning. A test should check that a retryable error still sends one invalid-position update and suspends, and that non-retryable errors still reach onError.